In the asset-update class, two names are misleading. The backing field for the Lua state-change callback is spelled `m_onStateChanegd`. The local that holds the full path to `streamVersion.txt` is called `strStreamVersionContent`, even though it holds a file path and not the file's contents. Anyone reading the version-check and write-back code can easily mistake the path for data read from the file. The names should say what they hold, with no change in behaviour. The same kind of misspelling cleanup is going on across the codebase.

The class keeps the Lua callback in a private field named with a transposed spelling. The public property returns it. Its setter disposes any existing `LuaFunction` before storing the new one. Separately, the stream-version routine builds a path by combining `Application.persistentDataPath` with "streamVersion.txt" and stores it in `strStreamVersionContent`. That same variable is then passed to `FileInfo`, to the `StreamReader` that reads the main and sub versions, and later to the `StreamWriter` that writes them back. Calling a path "Content" invites the reader to think it already holds file text.

I'll rename the field to `m_onStateChanged` and the local to `strStreamVersionPath`. Both are private or local, so nothing outside the class can bind to them by name. The property name and the dispose-then-assign order in the setter stay exactly as they are. I'm not renaming the property or adding a separate path helper. The goal is only clearer names without touching behaviour or any public surface.

The risk is missing an occurrence. That would leave a stale identifier that fails to compile. A silent behaviour change is not possible here. I need to cover the getter, every reference in the setter, and all three uses of the path variable, including the writer further down. No test should be needed beyond a clean build. If one exists, it should confirm that the stored version file is still read and rewritten at the same location.